Loading and saving can occasionally hang. The background worker sets the state itself when it finishes, but the main loop can overwrite that result with the wait state afterward, so the screen stays stuck waiting forever. Load and save should reliably finish.

In both the load and save branches, the main thread pins its processor affinity and creates a thread running LoadWork or SaveWork. Only after calling Start does it assign State.L_LoadWait or State.S_SaveWait. The comment explains that the worker sets state itself when it is done, and that L_LoadWait has no case, so the loop just keeps returning true until the worker moves it on. If the worker finishes quickly, or gets scheduled before the main thread resumes, its final state is then replaced by the wait state. Nothing ever leaves that state, so the screen hangs.

The fix is to set the wait state before starting the thread. Any later write can then only come from the worker. I'm not adding locking or a join, because the design already relies on the worker handing off through state, and ordering the writes is enough for this race. The save path has the same race, so it gets the same reordering, and I'll extend the comment to explain the order. A test should use a worker that finishes instantly and check that the state ends up as the worker's result, not the wait state.